The coordinate-system database no longer works on 64-bit: the group and CRD-file records that SQLCoordManageCLR lists are read and written at the wrong offsets. Creating a database, adding groups and CRS files, and reading them back should round-trip correctly on 64-bit.

Right now GroupDir and CRDFile are opaque structs with an explicit Size of 20. That matches a 32-bit record: an int, two CString pointer slots of 4 bytes each, and two more ints. On 64-bit each CString slot is 8 bytes and has to be 8-aligned. So the record becomes an int at 0, slots at 8 and 16, and ints at 24 and 28, which is 32 bytes. With 20, any stride through a list of these records, any sizeof-based allocation and any copy is wrong, so the second group's name is read from the wrong bytes. I'm keeping the structs opaque and fixing only the Size, with a comment giving the offsets.

The CRS library code over SQLite has to use those same offsets when it builds records and walks the vectors. The test should add several groups and CRS files, read the lists back and check the names.